The dock icon presenter's WORKFLOW click handling no longer builds. It reads the sibling dock icons through the view model's parent, and that parent is no longer typed as the presenter model. The handler still needs to tell whether the workflow library, workflow case, case manager or CEREC assistant is selected. That decides whether a WORKFLOW click closes the case or goes out as a normal selection.

Right now the handler calls GetSelectedDockIcon(dockViewModel.Parent?.Items) four times. It compares the result against WORKFLOWLIGHT_LIB, WORKFLOWLIGHT_CASE, CASE_MANAGER and CEREC_ASSISTANT to set wfAppIsActive, ccIsActive and cerecAssistantIsActive. Parent is probably now a general holder reference, in the style of the SiIChildObject chain that SiCDataContext.FindParent walks, so it no longer exposes Items. The items this code cares about live on SiCDockIconPresenterModel. My fix is to cast the parent with `as SiCDockIconPresenterModel` and keep the null-conditional access. If the parent is missing or is some other type, GetSelectedDockIcon then receives null, just as it did before when Parent was null. I still need to check how it handles that case.

I could use SiCDataContext.FindParent to search upward for a presenter model instead. That would change the meaning, though: it could pick up a presenter further up the chain than the direct holder, and the logic here is about siblings in the same dock. So I keep the direct cast. The cast appears four times, and a local would read better, but the behaviour is the same either way. A test should check six cases. With each of the four apps selected, a WORKFLOW click goes out as a selection message. With none of them selected, the click closes the case. A parent that is not a presenter model behaves like having no parent.